The data-access file in Lanlavik.CFGIP.General.Tiers still imports namespaces under the old IW and ZALNETRO.Data prefixes. Those namespaces are being renamed to the Lanlavik root across the solution, so this file has to follow or it will stop compiling.

Right now the file imports IW.ServiceModel, IW.ServiceModel.MWC, ZALNETRO.Data.MWC and ZALNETRO.Data.SqlClient. Elsewhere in the solution the SqlClient enum files now declare namespace Lanlavik.Data.SqlClient, and other files already switch to Lanlavik.Data.MWC and Lanlavik.ServiceModel.MWC. Once the old namespaces are gone, these usings break the build. The fix is to point the same four imports at Lanlavik.ServiceModel, Lanlavik.ServiceModel.MWC, Lanlavik.Data.MWC and Lanlavik.Data.SqlClient and leave the code body alone. Type-aliasing or global using redirects would only keep the old names around.

I keep the ZALNETRO.Data import as it is. Another file in this rename also keeps it, so that namespace probably still exists under its old name. Some sibling files now list Lanlavik.Data.SqlClient twice. That is harmless, but I should avoid adding a duplicate here. No behaviour changes, so the test is a clean compile with all type references resolving.